The "Change code" screen, opened from the main form's itc item, has no automated test. On that screen a user picks a ledger code, chooses the "new ledger" option, types a new code and presses the change button. The old code should then be renamed in every table that holds it. If t_ledgcode already holds the new code, the screen should refuse with "Existing Code" and rename nothing. Both outcomes need to be covered by a test so that later changes cannot silently break the renaming or allow two ledgers to share one code.

The screen runs codechange_newcode. That job renames a ledger code across t_taxtype, voucher, ledgcode, trans, customer and stockin. In one of these tables the column it writes is not the column it looks up: t_taxtype changes code but finds the old value in ledgcode. The other tables use a single column. Nothing checks any of this today. A missing table, or a code that ends up duplicated, would only show up later in the ledgers.

I want to drive the real UI the way the neighbouring tests do. I'll call Connect, open the main form with ShowMain, click the itc bar item, and take the only MDI child. On that form I check RadNew, put "T-A1" into grdlupLedgCode, type into TxtLedgName and press BtnGroup. I could call the stored routine directly, but that would skip the screen's own "Existing Code" check, and that check is half of what I need to cover.

The refusal appears as a modal message box, and it would block the STA thread. So I hook Application.Idle with a handler that finds open modal forms whose type name is MessageBoxForm, saves their text with MessageText, and closes them. The handler has to be attached before ShowMain, and it needs to be removed in finally so it cannot leak into other tests. I'll gather the texts into a list. I copy the list right after the first click, because the second click may also show a message (a success notice, probably), and I don't want to assert on that.

For the data, I keep a table of tables: the name, the column that is changed, and the column the old code is found in. That one table drives seeding, cleanup and the final check. All test codes start with "T-" so cleanup can delete by LIKE 'T-%' in t_ledgcode and in each table's lookup column. I run cleanup before seeding, in case an earlier run left rows behind, and again in finally. I seed t_ledgcode with T-A1 and T-A3, then insert one row per table. When the two columns are the same I set that one column to T-A1; otherwise I set both. Distinct on the column list keeps the single-column inserts valid.

There are two steps. First I set the new code to T-A3, which already exists. That should give exactly the message "Existing Code", and every table should still hold T-A1. Second I set it to T-A2, and every table should now hold T-A2 in its changed column. A small holders helper counts rows where the changed column equals a given code, and returns the tables where the count is 1.

So the test fixes three things. After the refused attempt, the only message is "Existing Code". After that attempt, all six tables still hold T-A1, in the listed order. After the second attempt, all six tables hold T-A2. The Field, Rows, Sql, RunSta and CloseAll helpers are already in the suite, so no other file needs to change.